When a model's command file has no range line, the parameter values list still gets a single bogus entry "-1". This is a value the sign never accepts and it ends up in the parameters. When no range is found, the list should stay empty.

Right now rangeMinVal and rangeMaxVal both start at -1 as a "no range found" marker. The expansion loop runs while rangeMinVal <= rangeMaxVal. If nothing in the .cmd file sets them, both stay -1, so the loop runs once and adds "-1" to parametersValues. The old comment even says so. The sentinel falls through into real data, and callers see a parameter that doesn't exist.

The smallest fix is to guard the loop with rangeMinVal >= 0, so the sentinel never expands. I could wrap the loop in a separate check for -1. Folding the condition into the while keeps it in one place. This assumes real ranges never start below zero. Zero is an allowed minimum (0 to 3 gives "0".."3"), which fits the parsing probably producing non-negative values, but I should confirm that. The comment above the sentinels also needs updating. A test should check that a file without a range yields an empty list, and that min 0 / max 3 still yields four entries.